The business objects no longer compile against the shared enums because several enum members were renamed. This file still uses the old names, DateFormat.Custom and BagTrackingStatus.DeliveredToDestination. They need to use the current names so the project builds again, with the flight text and delivered-status check behaving as before.

FlightDetails builds its text through Formatting.FormatDate with DateFormat.Custom and the "dd-MMM-yyyy" mask. The status switch has a case for BagTrackingStatus.DeliveredToDestination that sets the filter to BagTrackingActivity.DeliveredToClaim. Both member names appear to be gone from the enums, so this file fails to build. The same rename shows up in sibling files: DateFormat.DDMMMYYYY becomes ddMMMyyyy, EmployeeSyncStatus.None becomes NotSet, and others. So I only swap in the current names, DateFormat.custom and BagTrackingStatus.Delivered. Adding aliases to the enums would keep two spellings alive and muddy the naming.

This relies on the new members carrying the same meaning. Delivered must still be the "loaded, not yet delivered to claim" status. DateFormat.custom must still apply the mask passed in. I should check their definitions, and also check any persisted status values in case the numbers moved. Other files still using the old names need a project-wide search. Tests should pin down that FlightDetails prints the date as dd-MMM-yyyy. They should also check that the Delivered status takes the DeliveredToClaim branch with a fresh filter for the Loaded check.